Verification of original instructions breaks when the method is an instance method and we are using the runtime generator. The argument indices it expects are off by one for the receiver, so instructions that load arguments no longer match the original method's indices. Instance methods with several parameters should be verified the same way static ones are, and their offsets should be mapped for every instruction.

Right now, when the generator type matches the runtime generator probe, the constructor sets implicitThis to true for any non-static method. The reasoning was that argument 0 is the implicit receiver. But the runtime generator's method takes the instance receiver as an explicit first parameter. Argument operands therefore keep the original method's indices. Treating the receiver as implicit shifts the expected index that Variable checks against. Instance methods then probably fail verification or end up mapped wrongly. I'll set implicitThis to false unconditionally in that branch and rewrite the comment to say why. I won't try to adjust the indices somewhere downstream, because the flag is the single place that encodes this assumption. No other generator path sets implicitThis, because any other generator type throws before it is set.

For the test, I want an instance method with several int parameters, so the loads go past argument 0 and use indices 1 through 4. I'll get its original instructions, build a DynamicMethod generator, and assert that Hooks.Offsets returns one entry per instruction. That pins down that the whole method is processed without a mismatch.